Under Mono, after a data-entry dialog such as the regional configuration window shows a validation message box and is then closed, the message box stays owned by that window. Later, when it is finalized, it lays the closed window out again using fonts that are already finalized. This makes things unstable. Closed dialogs should be left with no owned message boxes, and the tests should check this.

Today a dialog like the regional configuration one (txtPais, btnAceptar) shows a "Por favor, ingrese todos los datos." message box when a field is empty. Under Mono that box stays in the window's OwnedForms after it is dismissed. When the garbage collector finalizes it, it lays its owner out again, and by then the owner's fonts are finalized too. I could try to dispose each message box where it is shown. But the boxes come from many call sites, and the simplest fix is one place per window. So I am overriding OnFormClosed in each affected form (the regional one, the anthropometric one with lblAlumno, and the one for adding courses) to clear Owner on every owned form after calling base. Iterating OwnedForms while clearing Owner should be fine, because OwnedForms probably returns a copy, but I still need to check that.

The test keeps a reference to the dialog through the first responder, drives the empty-then-valid flow, and asserts that pais.OwnedForms is empty once it closes. The tests for the courses and anthropometric forms get the same check.